The sales history import in the reports reads amounts such as "96,25" with a comma as the decimal separator. It only works when the machine's current culture also uses a comma. Under another culture the amounts come out wrong or fail to parse. The import should read these values correctly on any machine, whatever its regional settings.

Each history line is split into fields. The month is fields[0], the description is fields[1], and fields[2] goes to decimal.Parse with no format provider. That call uses the current culture, and the existing comment admits the code depends on it. On a machine whose culture uses a period as the decimal point and a comma as the group separator, the default number styles probably accept "96,25" as 9625 with no error. That is worse than an exception, because the totals are quietly wrong. I could use a fixed culture such as a comma-decimal one, but that brings in its group separator too. Instead I'll pass a NumberFormatInfo that sets only the decimal separator to a comma. I'll also allow just a leading sign and a decimal point, so thousands separators and whitespace are rejected rather than misread. Both types need System.Globalization.

A test should pin "96,25" to 96.25 under both a period-decimal culture and a comma-decimal culture. It should also check that negative amounts still parse. It should show that a value containing a period, like "1.000,50", now throws instead of parsing. Input with whitespace around the amount would now fail, so the file format probably needs a look.